Popups on the second-layer canvas are never registered, so a popup such as message2 cannot be opened, closed or found by name, and closing "All" misses it. Closing any popup also hides the first-layer mask, even when that popup sits on top of another one still open below, such as Pause. The confirm popup's Yes button also runs the yes actions of every earlier confirm. I want second-layer popups to behave like the others, the mask to stay up while a popup below is still open, and each confirm to run only its own action.

In PopupControllerReady the popups, popupActive and L1orL2Popup arrays are sized to popupCount, the child count of popupCanvas alone. The loop meant to add popupL2Canvas children runs from popupCount to popupCount, so its body never executes. Even if it did, the arrays would have no room for those entries. Further down, the lookup that handles "All" and single names also stops at popupCount, so nothing past the first canvas can be found.

I will size the arrays to popupCount plus popupL2Canvas's child count and run the second loop up to that total. That loop already computes child indexes as i minus popupCount and assigns popupMaskL2. The lookup loops will then run to popups.Length rather than popupCount, so they track the array whatever its size. The scene setup has to move message2 under a real PopupL2Canvas and take messageText2 from there. Otherwise the second canvas stays empty and the fix would not be exercised.

CallPopupClose sets popupMask inactive before it checks the name at all. I will look up the index with FindPopup first. The L1 mask is hidden only when the name is not found or when L1orL2Popup marks the entry as first-layer; a second-layer close leaves the mask to the popup still open below. This relies on "All" coming back with a negative index from FindPopup, which I still need to check. If it does not, "All" would stop clearing the mask. Reusing FindPopup keeps the index logic in one place instead of duplicating the name search.

ShowConfirmPopup adds a new listener to confirmYesButton on every call and never removes one. The earlier closures pile up and run again on each later Yes. Calling RemoveAllListeners before adding the new listener is the simplest fix here, as long as nothing else registers on that button, and that needs a look. Tests should cover three things. First, a second confirm must fire only its own action, and the earlier flag must stay false. Second, with Pause open, showing and then closing a message must leave popupMask active. Third, closing "All" must still close everything and hide the mask.